Clean up small redundancies across the Demolition code. One example is the stray extra semicolon after the fourth platform anchor offset assignment. Others are variables that are declared and then immediately reassigned or returned. These make the code noisier to read and can trigger compiler or analyzer warnings. Behavior should stay exactly the same.

Right now the platform part fills worldAnchorOffsets with four corners. Each one is a diagonal direction times m_PlatformBox.HalfWidth times Shortener, plus partSettings.Position. The fourth assignment ends with a doubled semicolon, which leaves an empty statement behind. It compiles and does nothing, but it looks like a typo and analyzers probably flag it. The fix is just to drop the extra semicolon. I am not touching the offset math or the loop that raises anchors to the top face.

The same pass tidies similar leftovers elsewhere. The path-dot code creates a Vector3 and then overwrites it on the next line. GetRandomPosition stores into a local only to return it. The camera code copies up into cameraTop, which is only passed to CreateLookAt. None of these edits changes results, so existing behavior tests should pass unchanged. There is no new logic, so no new test is needed.